The battle tests carry a numbered "JobN_" prefix on ten of their method names (Job1_ through Job10_), and a section comment reads "rules the jobs rest on". These numbers refer to a planning breakdown that means nothing to someone reading the suite now. Sibling test classes have the same leftovers in their summaries and section comments. The test names should say only what behaviour they check, and the section comments should describe the tests under them. That way the suite reads on its own, and the names do not drift as the planning numbers lose meaning.

In BattleTests there are ten [Fact] methods named Job1_ through Job10_, such as Job1_DragPullsTheBowAndTheArrowFliesAtTheDragSpeed and Job10_VideoOffersLendABowForItsTimeAndThePotionHealsAndClearsArrows. After the prefix, each name already reads as a sentence about the behaviour under test. The prefix adds only an ordering and a link to some outside list of jobs. That link is what I want gone. A reader who sees "Job4" has to know what job 4 was, while "ATouchOnTheRightRaisesTheShieldThatStopsArrowsOncePerWave" explains itself.

I'll strip the "JobN_" prefix and keep the rest of each name exactly as it is. I thought about rewording the names or regrouping the tests, but the descriptive part is already good and renaming more would make the change harder to check. I also don't need the numbers to keep the order. xUnit doesn't run facts by name, and the methods stay where they are in the file, so the reading order doesn't change. No test bodies change. Play(), Engine.Run, Do and the assertions all stay as they are.

One edge case is a clash: once a prefix is gone, could a name match another method in the class? The remaining names are long and specific, so it's unlikely. I'll check that the class still compiles and that xUnit still finds the same number of tests. If anything outside the file refers to these tests by name, such as a filter in a run script or CI config, it would break. That needs a search for "Job" across the project before I finish.

The comment "// ---- rules the jobs rest on ----" sits above the tests that follow, starting with ItemsAndCharactersChangeTheDamage. It also leans on the job vocabulary, so I'll rename it to "rules and error paths", which describes what that block covers. The sibling classes need the same cleanup so the vocabulary is gone everywhere. In CampaignTests the "jobs" section header becomes "the campaign as played". In TutorialTests the summary drops "(issue 8, jobs 1-3)" and "(job 4)". In ServicesTests the summary drops "(issue 9)" and the "one test per job" header becomes "each service as used". After that, a project-wide search for "Job" and "issue" in the test sources should find nothing left over.

Nothing new needs testing here, because behaviour does not change. The check is that the full suite still passes with the same count of tests, and that every renamed method still carries [Fact]. I'll compare the list of discovered test names before and after, and confirm it differs only by the dropped prefixes.